Installer telemetry timestamps are formatted with the machine's current culture. On some Windows locales the event log line timestamp, and the date string sent to the reporting endpoint, may come out with non-Gregorian digits or calendars that the server cannot parse. These timestamps should be identical on every locale.

The event formatter builds each log line with AppendFormat and writes the event's DateTime, converted to UTC, using the custom pattern "yyMMdd:HHmmss". The report service does the same with DateTime.UtcNow and "yyyy-MM-dd.HH:mm:ss". A custom pattern fixes the field order, but DateTime.ToString still takes the calendar and the ':' time separator from the thread's current culture. A machine whose culture uses a different calendar, such as Thai Buddhist, would therefore send a different year. One with a different time separator would send different separators. The server expects fixed text, so it probably misreads these values or rejects them.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. I'd rather not force the thread culture for the whole installer, because that would also change user-facing text. The AppendFormat call itself only inserts strings, so the timestamp calls are the ones that need the culture. A test should set a non-Gregorian culture, format a known UTC instant through both paths, and assert the exact expected text.